WaitActiveAsync on a card reader can hang forever. If the reader becomes active after the method looks at its state but before it starts listening for state changes, the activation event is missed and the wait never finishes. A caller waiting for a reader that is already active must return promptly. This race needs a regression test that fails today.

In the extension class, WaitActiveAsync checks the reader's state and then subscribes to ReaderStateChanged. Between the check and the subscription the reader can switch to Activate, and nothing raises the event again afterwards. The returned task then waits until cancellation. To fix it I want to look at ReaderState a second time, right after the handler is registered. If TypeOfState is Activate at that point, I unsubscribe the handler and complete the TaskCompletionSource with the current state. TrySetResult keeps this harmless if the handler also fires in the same window. I prefer this to locking around the event, because the reader's event raising is not under my control.

While I'm in that class, WaitCardAsync and WaitCardRemovedAsync never dispose their cancellationToken registrations. I'll wrap each one in a using block that covers the subscription and the await. For the test, I'll build an ICardReader with DispatchProxy whose ReaderState reports Deactivate on the first read and Activate on every later read, and which never raises an event. WaitActiveAsync must then complete before a 5-second cancellation token fires.